The electronic consent view model in the shared enrollment flow does not yet take its services through a constructor that matches the common enrollment base view model. It should receive everything it uses, both the standard base services and its own ones (e-disclosure API handler, profile, layout, cache, enrollment info, UTM code and documents), from the dependency container. That lets the app build the screen the same way as the other enrollment and application view models, and lets tests supply fakes instead of real services.

The shared base view model takes fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. I want this view model to have a constructor that passes exactly those on to the base, in the same order. It also takes the seven extra services it needs: IEnrollEDisclosureApiHandler, IUdbProfileService, ILayoutManager, ICacheService, IEnrollmentInfoHelper, IUtmCodeService and IDocumentsHandler. I'm doing the same in YourApplicationLandingViewModel, RecommendedPortfolioViewModel and JointApplicationPendingViewModel so the container resolves them all in one consistent way.

The body stores what the class uses through its own fields. That covers the extras plus the base services it reads directly: navigation, command manager, loading, dialog, resource manager and error. I'm not pulling services from a locator inside the class, because that hides the dependencies and makes the view model awkward to test. The services I don't copy, such as alert, application properties and preferences, still need a check that nothing in this class reads its own copy of them, or that copy stays unset. Some parameter types probably live in the Elrilia enrollment model namespaces, the mobile Resources namespace or the FinancialPortal client services namespace, so I'm adding those using directives. The container registrations, and any place that builds this view model by hand, need a look so they match the new signature.

No null checks are planned, so a missing registration would only show up when a field is first used. A test should build the view model with mocks for every parameter and confirm it initializes without error. It should also confirm that the e-disclosure, documents and UTM calls go through the injected instances, and that the container can resolve the type.